Windows that belong to excluded programs still get touched during window enumeration. A program's saved effects are applied to such a window before the exclusion check skips it. Excluded programs should be left completely alone, with no saved effects applied to their windows, even briefly.

In the enumeration loop, I build a new WindowItem for each unknown hwnd and only then check Settings.Values.Exclusions.ShouldBeIgnored against window.ProcessName. Constructing a WindowItem applies the program's saved effects, so an ignored process gets those effects applied and is then dropped from the list. Nothing undoes them, because the item never enters the list and so never reaches OnWindowUnlisted.

The fix is to run the exclusion check before construction. That means getting the process name without a WindowItem, so I look it up with Win32Wrapper.GetProcessByHwnd(hwnd). I append ".exe" because I assume WindowItem.ProcessName has that form, and I still need to confirm it. The lookup can fail, for example when the window has just closed. With the null-conditional, the name becomes just ".exe", which should simply not match any exclusion. A test should check that an excluded process's window gets no saved effects and that its lookup matches what it did before.